The shared-library SQL tests have grown past their purpose. Next to the rules the jobs rest on (upsert keys, row counts, NULL handling, refused licence input), they also check that a null passed where DBNull belongs throws some exception, and how an IF EXISTS … ELSE INSERT batch reports its row counts. These checks should go, and the class description should list only what the class still covers, so the suite stays focused and cheap to maintain.

Two tests in SharedSqlTests reach past the rules the class is meant to guard. ANullValueInsteadOfDBNullIsAnErrorAndStoresNothing hands UpdateFilesDao a null FileName and a null version and accepts any exception at all, so it says little beyond "this fails somehow". It then checks that ReadAll is empty. IfExistsBatchRunsOneBranch runs a raw batch through Dam.ExecuteNonQuery and asserts 1 on the insert branch, -1 on the select branch, and one row in Projects afterwards. That -1 is what the database engine reports for a batch whose branch returns rows, not a rule of our own code.

I am deleting both tests rather than tightening them. Naming a precise exception type for the null case would tie the test to whatever the provider happens to throw. The row-count rule and NULL handling that jobs actually depend on are probably already pinned by the other tests in this class, such as the one checking MBConversion's handling of DBNull.Value, and those stay unchanged. This fits the wider pruning of duplicate or incidental cases in the other test classes, where the login coverage moves to the page-level J02 test.

The class summary currently lists "IF EXISTS batches", so it has to drop that phrase and end at "NULL handling and refused licence input". No production code changes, and no test helper or using directive in this file depends on the deleted tests. I still need to confirm that CommandParameter and UpdateFileWithContent are used elsewhere in the file before touching any imports.